Our cloud recipient tests check only one way the mailbox settings service can turn us down: a wrong service password, reached by opening Anna Berg's properties dialog through the signed-in console. They say nothing about an OAuth sign-in against a tenant that does not exist, or about an address that has no mailbox. I want all three refusals covered at the level of the settings helper itself. In each case the user should see the service's own message, no value should be read, and nothing should be written to the local store.

Today CloudSettingsRefusedForAWrongPassword builds a CloudTenant configuration, sets the tenant's O365_Password to a wrong value, signs in through the console and opens the UserProperties dialog for "Anna Berg", then cancels it. It checks that exactly one message was shown, that the message contains "401", and that the store directory has no files in it. So the only refusal covered is a wrong password, and only by way of the whole dialog. A tenant that does not exist under OAuth2, or an address that is not a mailbox, could fail silently, and nothing would catch it.

I'm going to drive CSSnapinHelper directly. I'll build it with CSUserSnapInType.SnapInTypeUser, the address, a Fadsi2 and an EWSCredentials object, which lets me set the EWS server, service user, password, EWSUseOAuth2 and EWSTenantId for each case without going through the console and the dialog. That also keeps each case small. The three cases are a wrong EWSPassword, OAuth2 with the all-zero tenant id, and "nobody@omtest.example" with the correct password. For each one I'll queue an OK answer with TestRecipients.Answer, call GetObjectPrirozaValue("VLG") and expect an empty string back, then call Console.Pump so the message gets delivered before the next case starts.

The test has to pin down several things. Exactly three messages appear, in order. The first contains "401", the second contains "Tenant '00000000-0000-0000-0000-000000000000' not found", and the third contains "has no mailbox". Reading the value returns "" each time rather than throwing, and the store stays empty at the end. I'll rename the test to match the wider scope and give it a summary comment. Whether the fake service really returns those tenant and mailbox texts still needs checking against the test backend.